The player path state machine is full of old-style component lookups: it fetches the Backpack and the DrawPath with the type-object form of GetComponent and then casts the result. This is verbose and hard to read. One condition also tests silence against itself, which obscures what it means. The code should read cleanly with typed component access, and the intent of that condition should be plain. Behaviour must stay exactly as it is.

At present PlayerPathFSM reaches its sibling components by calling GetComponent(typeof(DrawPath)) and casting to DrawPath, and does the same for Backpack. It does this in the seed-state setup, in both branches that set canContinue after the path shrinks, and in the place that sets canContinue after a state is added. The generic GetComponent<T>() returns the same component already typed, so I can swap it in everywhere and the result won't change. It is also what FinishSelector, one of the other files touched alongside this one, now uses, so the codebase stays consistent. I'm leaving the lookups where they are and not caching them in fields. Caching would be a separate change, and whether it is worth it depends on how often these methods run, which I'd need to check.

The odd expression is (!isSilence || !isSilence). Both operands are identical, so it reduces to !isSilence. Rewriting it that way keeps the truth table the same: canContinue is still the last tile's isValid and-ed with not silenced. It is possible a different second variable was meant there. I can't tell from this code, so I keep the current behaviour and don't guess. The guard mTileState.Count <= 1 and the empty-path branch setting canContinue to true stay as they are. A test should confirm that canContinue matches before and after for a valid tile with and without silence, for an invalid last tile, and for an empty path, and that the seed state still picks up every key in the Backpack item map.